Changing the local IP address while the console is loading a show on another thread can fail. The update walks the device settings while AddDevicesSettings may be adding to them. Setting the local address must work reliably during a concurrent load.

UpdateLocalIp takes the lock on m_oscDeviceSettings only long enough to read m_oscDeviceSettings.Values. That is the live values collection, not a copy. The foreach that calls UpdateLocalIpAddress on each settings object then runs after the lock is released. A concurrent AddDevicesSettings can therefore change the dictionary in the middle of the enumeration, and the enumerator probably throws. My fix is to move the loop inside the existing lock so the writer waits. I could take a snapshot instead, but that would let settings added during the update miss the new address. Keeping the loop in the lock is simpler and consistent. The comment above the loop needs rewording to match.

The test runs AddDevicesSettings(null) 50000 times on a background task while the main thread keeps calling UpdateLocalIp("127.0.0.1") until the task finishes. It ends with loading.Wait(), so any exception from the background task surfaces and fails the test.